The two static lists that hold creatures waiting for final ground placement after a teleport, one for allies and one for dragged enemies, have names ending in "Ids". They actually hold full pending records: the ZDO id plus the creature name, target position and owner before and after the claim. Readers see the name and expect a list of ZDOIDs, which misleads anyone working on the reattach and grounding logic. I want both lists named for what they hold. Nothing about teleport or placement behaviour should change.

The transport code keeps two static readonly lists of PendingCreatureReattach. TransportAllies fills one and the enemy drag code fills the other. Each entry is built from znv.GetZDO().m_uid, character.name, the desired or placed position, ownerBeforeClaim and ownerAfterClaim. Each list has a Postfix that runs every frame on the teleport update. It returns early while ___m_teleporting is true, when the list is empty, or when ModEnabled is off. Otherwise it looks up each entry with ZNetScene.instance.FindInstance(pending.Id) and grounds the creature.

The fields are called pendingAllyReattachIds and pendingEnemyReattachIds, and that name is wrong. The element type is a record with five pieces of data, and the loops read more than the id: logging uses the stored name and placement uses the stored position. A reader skimming the ally postfix sees "Ids" and expects a list of ZDOID. That is more confusing here because the ally path rebuilds the list through a stillPending list of the same record type. So the only real need is clarity: the name should describe records, not ids.

I'm renaming the fields to pendingAllyReattaches and pendingEnemyReattaches. They keep the ally/enemy split and the "pending" prefix, so they still pair with stillPending and the log text that says "pending final ground placement". I considered merging the two lists into one with a flag. I'm not doing that because the two postfixes deliberately handle misses differently. The ally side keeps misses that are still inside a grace period. The enemy side has no grace period and clears everything after one pass, as its comments say. Merging them would be a behaviour change hidden inside a naming cleanup. Renaming the PendingCreatureReattach type is also out of scope.

These are private static fields, so every use should sit in this class. For the ally list that means the declaration, the Add in TransportAllies, the Count check, the foreach, and the Clear plus AddRange at the end of the ally postfix. For the enemy list it means the declaration, the Add in the drag loop, the Count check, the foreach, and the final Clear. I'll still search the project for the old names in case reflection or a string mentions them. Harmony injects ___m_teleporting by parameter name, but these fields are the mod's own statics, not injected ones, so I don't expect any match outside this file. The comments mention "the list" rather than the field name, so they need no edits.

There are no real edge cases, because the semantics are untouched. The ally postfix still rebuilds its list only after the foreach finishes, so the collection is never changed during enumeration. The enemy postfix still drops all entries after one pass. The order of the early-return checks stays the same.

No test needs to pin anything new. A successful build confirms no stale reference is left. A quick in-game check that allies and dragged enemies are still grounded after a portal jump, with the "Final placement" log lines appearing, confirms nothing shifted. If there is a regression check around the grace period for missing allies, it should pass unchanged.